The timber design check section of the generated documentation repeats itself. The title, headings and equations come out once for every section-property entry, and each copy is identical. The section should appear exactly once, so reports are not padded with duplicate content.

When the input carries timber beam properties, section properties and `TimberDesignEquationsResults`, the method loops over `input.SectionProperties`. Each pass calls `SetTitleString(document)`, builds the timber equations and adds them to the document with `AddEquationHeadings().AddToDocument(document, 12)`. The loop variable `sectionProperty` is never read, so the output of every pass is the same. With N entries the document gets N copies of the whole block.

I could take the loop out and use the first entry directly. The smallest change is a `break` at the end of the body, and it has the same effect because the body ignores the entry. It also keeps the shape in place in case per-section content is added later. If the collection is empty, nothing is written, as happens now. The comment above the loop needs updating to say the block is written once. A test should pass two or more section properties and check that the title and equation block appear exactly once. It should also check that an empty collection still produces no output.